Two behaviours have no test coverage. The server heartbeat is supposed to correct the game clock when the local time is off. The account button in settings is supposed to restart the game back to the title and sign-in flow. A guest who signs in again should then keep the same stored account. We want a test that pins down both, so regressions in clock sync or restart are caught.

The suite in JobTestsE drives the game through the host with helpers like Start, Click and Host.RunUntil. Nothing yet checks that the heartbeat corrects the clock offset, or that the account button really tears the session down. I'll skew the clock by calling GlobalGame.CheckTimeOffset with the local time plus 3600 seconds. Then I wait up to GameConfig.heartbeatDuration plus 5 seconds for GlobalGame.TimeNow to come back within 5 seconds of DateTime.Now, converted through GlobalMath.ConvertDateTimeLong. That means adding using System for Func, Math and DateTime. A tolerance is needed because the comparison crosses a real-time boundary.

For the restart, I record GlobalPrefs.Account first, open settingAccount and press AccountUI.accountBT. GlobalGame.isPlaying should go false at once. The scene Init runs again and waits for a tap, so I poll Host.Device("click Init") until it reports clicked and guestBT is shown. At that point isLoad must still be false. After clicking guestBT, loading finishes and play resumes. The account must equal the stored one, which shows a guest restart does not mint a new account. The Bags(3) step is presumably a shared helper from the imported JobTestsB; its purpose here still needs a look.